Every place that builds a localization key from a widget's qualified id casts the widget to `Control` before calling `GetQualifiedId()`. These casts add clutter to the screen and menu code and make the key-building lines harder to read. The call sites should read plainly, and the text that gets shown must not change.

Right now each screen writes something like `((Control)TextReason).GetQualifiedId() + ".Crash"` before it passes the key to `Localization.Get`, `GetOrDefault` or `FindEntries`. Examples are the disqualification reasons `Crash`, `FlagMissed` and `Timeout`, the help pages, the hints and the repair messages. The widgets are labels, texts and buttons, and these probably derive from `Control`, so the cast is probably an upcast and doesn't change which method runs. It is likely just noise, or it dates from a time when the member was not reachable through the derived type. Before I rely on that, I need to check that no widget type hides or overloads `GetQualifiedId` in a way that would change the call once the cast is dropped.

I'm calling the method directly on the field and leaving the concatenated suffixes exactly as they are. Adding a helper would mean more API for no gain. The same pattern shows up in many screen files, so I'll update them all in one pass for consistency. A test should confirm that each screen still resolves the same localization keys, for example that the disqualified screen shows the `.Timeout` entry for `REASON_TIMEOUT`.